When a slab component is given parameters, the property set built from them is not registered with the component's added-entity tracking. So clearing or re-solving the component leaves that property set behind in the model as an orphan. Everything the slab creates should be cleaned up together.

Right now setData(belvaFenPriority.Instance.Database, added) runs as soon as the GH_RvtSlab wrapper is built. That is before the parameters from input 3 are read and before ghAtt applies its attributes. The existing comment admits the consequence: the property set's step id is not yet in the list passed to setData. The component probably uses that list to delete what it made on the next solve or clear, so the "Attributes" property set outlives its slab. The simplest fix is to move the setData call after the parameter and attribute handling and just before DA.SetData. Then added holds everything the component created, and the stale comment goes away. I would rather do that than register the set separately.

A sibling slab component has the same early call and needs the same move. Other components that use setData may deserve a look too. The test should solve the component with a closed outline and one parameter, find the "Attributes" property set on the output, call ClearData, and check that the database no longer holds that set's step id.